The names for siege fort styles and siege engine kinds are vague and used inconsistently. The siege assault calls the log-fort style "Wooden", the arena calls it "Timber", and the stone style and the engine kinds ("Tower", "Ram") are too generic to read clearly beside other map and battle terms. We want one descriptive name for each style and engine kind, used the same way in the siege assault, the keep battle and the tournament arena. Behaviour must not change: the same cultures get the same forts and snow, the same engines are detected, and the reports read the same.

In the siege setup, `BattleSession` reads the attacker's siege works. It marks the left and right towers as present when an operational tower sits in slot 4 or slot 5, and it looks for an operational ram in slot 6. Ram health is 1.0 when there is no works record, 0.0 when the works have no operational ram there, and otherwise health over max health. The style comes from the town's culture: viking and tribal towns get the wooden fort, everything else (including no town) gets stone, and only viking towns get snow. The zone report then prints "stone castle" or "log fort" based on that style.

The trouble is naming, not logic. The same timber style is reached as `SiegeStyle.Wooden` here and as `SiegeStyle.Timber` in the arena code. That means the enum either carries two names for one idea or the code is drifting apart. `SiegeEngineKind.Tower` and `Ram` are also generic enough to clash in meaning with town towers and other structures. I am renaming the members to `TimberFort`/`StoneCastle` and `SiegeTower`/`BatteringRam`, and updating every reference.

I could keep the old names as aliases so nothing downstream has to move at once. But aliases would keep exactly the ambiguity that causes the confusion: two spellings for the same fort style. A clean rename makes the compiler find every stale use, so that is what I'll do. The changes in this file are mechanical: the two tower checks, the ram lookup, the culture-to-style choice and the comparison in the zone report. The keep battle builds `TownBuildOptions` with the same culture rule and prints "stone" or "timber". The arena does the same, so both need the same substitution. Other places that switch on these enums still need a look, such as the geometry builders that pick materials by style and the code that creates siege engines.

Edge cases are mostly about keeping behaviour fixed. The null-works path must still count both walls as breached, both towers as absent and the ram as full health. Cultures other than viking and tribal, and an empty culture string, must still fall to the stone style. I also need to check whether any of these enum values are saved or read by name, for example in campaign saves, content files or mod data. If they are, a rename would break loading, and that would need a mapping or must stay by numeric value. I can't assume either way without checking.

A test should pin the culture mapping for each path: viking gives the timber fort with snow, tribal gives the timber fort without snow, and anything else gives the stone castle without snow. It should check that towers in slots 4 and 5 and a ram in slot 6 are detected only when operational and of the right kind. The report strings "stone castle"/"log fort" and "stone"/"timber" should come out unchanged.